When the cable length dialog opens on mouse-up over the controller cable and the user cancels it, the cable's length and model still get overwritten with whatever the dialog left behind. Cancelling should leave the existing cable length and model unchanged.

At present, CtrlMouseUp opens CableLengthForm with ShowDialog and then copies the form's static CableLength and Model into LanCableLength and LanCable.ID, no matter how the dialog was closed. Those statics hold whatever the last use of the dialog left in them, so a cancel can still change the cable. The form exposes a static isOK flag, so I can copy the values only when that flag says the dialog was accepted. I use isOK rather than checking the DialogResult that ShowDialog returns, which would depend on how the form sets its result. That still needs a look, so I stay with the flag the form already uses.

ShowCtrlImage should still run in both cases. It then simply redraws the old values after a cancel. I update the doc comment to say that only an accepted result is read back. A test should pin down that a cancelled dialog leaves LanCableLength and LanCable.ID unchanged, and that an accepted one applies the new length and model.